When a host response ends exactly where a flagged ISO 8583 field should begin, the unpack loop does not notice. It goes on to call that field's Unpack handler with the read index already at the end of the buffer. A response whose bitmap promises more fields than the data holds should be rejected cleanly with false. Today it reaches the field handlers, and whatever they do at that position decides the outcome.

Today the primary-bitmap loop, with j running 2..64, and the secondary loop, with j running 1..64, both test `i > hostResponse.Length` at the top of every iteration, before looking at the bitmap bit. The existing comment already says what is wrong. An index equal to the length passes the check, so a truncated response where the last flagged field has zero bytes left gets handed to `_bitMapFunctions[j].Unpack` at offset `i == Length`. The check also runs for every unset bit, which does no harm, but it is placed in the wrong spot.

I want to move the check inside the branch that fires when the bitmap bit is set, and make it `i >= hostResponse.Length`. A field that is present needs at least one byte. Fields that are absent consume nothing, so it doesn't matter where `i` sits for them. A response that ends exactly after its last present field still returns true, even if trailing bits are unset.

I'll put the same check in both loops. The missing-handler exception still comes after it, so an empty tail now returns false before the handler lookup runs. Tests should cover three cases: a response that ends exactly before a flagged field, in both primary and secondary ranges, returns false; a fully populated response ending at Length still succeeds; and unset bits after the end of the data don't cause a failure.